The registry helper that collectors use to open a key for reading only works under HKEY_LOCAL_MACHINE. Some data we need lives in per-user hives or class registrations, under HKEY_USERS, HKEY_CLASSES_ROOT or HKEY_CURRENT_USER, and today there is no way to read it through the shared helper. Collectors should be able to say which hive a key sits under and get the same read-only open, path normalisation and failure handling they get now. Every existing caller that passes only a path should keep reading from HKEY_LOCAL_MACHINE without any change.

Right now OpenSubKeyForReading takes only a path. It normalises that path by moving the leading backslash to a trailing one, since OpenSubKey rejects a leading backslash. It then calls Registry.LocalMachine.OpenSubKey read-only. A SecurityException and the other logged failures give back null, and so does a missing subkey. The hive is hardcoded, so anything outside HKLM can't be read through this path. A collector would have to call Microsoft.Win32.Registry directly and copy the normalisation and logging, and that is the duplication this helper exists to avoid.

I'll add an overload that takes a RegistryRoot from Radar.SystemCollector.Entities.Windows along with the path, and move the body into it. The old single-argument method stays and forwards with RegistryRoot.HKLM, so existing callers and their behaviour stay the same. I'll map the enum to a base key in a small private switch. HKU goes to Registry.Users, HKCR to Registry.ClassesRoot and HKCU to Registry.CurrentUser, and everything else falls to Registry.LocalMachine. I'm reusing the existing entity enum rather than taking a RegistryKey or RegistryHive, which keeps Win32 types out of what callers pass in. Falling back to LocalMachine in the default branch also covers HKLM itself. A value the switch doesn't list would silently read HKLM, so I should probably check which other members RegistryRoot has. The static base keys must not be disposed. Only the returned subkey belongs to the caller, which the existing comment already says.

For tests, I want to pin down a few things. The single-argument call still opens from HKLM. Each root opens from the matching hive: reading a key known to exist under HKCU, such as Software, should return non-null. The leading-backslash path should still work under a non-HKLM root. A missing key under any root should return null rather than throw. I should also look for call sites that read per-user data some other way and could move to the new overload.